The shared ending routine in the player controller is called `over2`. That name says nothing about what it does and reads like a leftover copy of `over`. Give it a name that says it ends the run, so the two ending paths and the `dieDO` guard are easier to follow.

Today both ending paths call `over2`. One is the death path, which turns on `buttonRetry` at once. The other is `over`, which starts the `waitOver` coroutine first. `over2` returns early if `dieDO` is already set, so only the first ending runs. The doc comment on `dieDO` also names `over2`. The number suffix hides the fact that this is the common end-of-run step and not a second variant of `over`. I rename it `endRun`, which describes its role. I update both call sites and the `dieDO` summary, and rewrap that summary so it stays readable. The boss script gets the same kind of cleanup, with `beginDO2` becoming `chaseDO`.

I rename the method rather than merge it into `over`, because the death path calls it without the delayed retry. Folding it in would change behaviour. The method is private and not a Unity message, so nothing looks it up by name. Other references and string lookups such as `StartCoroutine` still need a quick search before I finish.

A test should confirm that a second hit after an ending does nothing, and that retry timing is the same as before on both the death path and the capture path.